The mobile app is moving from Xamarin.Forms to .NET MAUI. This service class in DalveTra.MeteoStation.Mobile.Services still imports Xamarin.Forms, and it has spots that probably do not compile cleanly after the move. It needs to build against MAUI without changing behaviour, so the migrated app can compile and run.

The service imports Xamarin.Forms. The MAUI equivalents are Microsoft.Maui.Controls, plus Microsoft.Maui.Graphics for anything colour- or geometry-related that used to live in Forms. Two compile problems are likely. In the fallback paths, when nothing is found and in the catch block, it builds new StatusModel<T>(default). A bare default gives no type for overload resolution, and if StatusModel has more than one single-argument constructor the call is probably ambiguous. Writing default(T) pins the intended overload and keeps the result the same: a default payload stamped with DateTimeOffset.UtcNow.

The token check compares the request URI against MeteoStation.Urls.Token. With the new namespaces and aliases coming in across the project, the MeteoStation qualifier probably resolves badly. A plain Urls.Token, resolved from the enclosing DalveTra.MeteoStation namespace, avoids that. I still need to check that no other Urls type becomes reachable.

Tests should pin down that a failed lookup still returns a StatusModel with default data and a fresh timestamp, and that token responses are still deserialized directly into T.